Two inline comments in this file begin with three slashes, "/// Handling grid 1" in RampRateChanged and "/// MethodControls" further down. C# treats triple-slash lines as XML documentation. Inside method bodies that is misplaced, and the compiler and analyzers can warn about it. These should be plain comments so the build output stays clean.

Inside RampRateChanged there is a section marker, "/// Handling grid 1", just before the lookup of "C_DataGrid" in pnlTest.Controls. In the method that positions pnlPanMass there is a second one, "/// MethodControls", before the lookup of "C_0_0". Both are meant as ordinary section labels. Because they start with three slashes, the compiler reads them as documentation comments, and a doc comment that is not attached to a declaration can produce a warning when XML documentation is enabled. Style analyzers may also flag them.

The fix is to drop one slash on each line and change nothing else. I'm not adding summary tags or moving the text, because these lines describe blocks inside a method, not members. Behaviour does not change, so there is nothing to test at runtime. The only checks are that the build no longer warns about these two lines and that no other triple-slash comments remain inside method bodies in the file.